When a pending-transactions query runs right after a card sale, its response carries that sale's card data, such as its card type and authorizer code. The library sends no card data for a query, so these values are stale. Each request should start clean, so a query returns only its own data.

Before configuring, the service comment says shared state is cleared so values from a previous request do not leak. In practice only ZerarParametros runs before ConfiguraTef. The card fields in Global, such as TipoCartao and CodigoAutorizador, are probably filled by the debit sale and never reset. When the later consulta response is built, it reads whatever the earlier sale left there. I want to call Global.ZerarValores first, at the same point, rather than clear individual fields in the consulta path. That makes the reset cover every kind of request and keeps the comment true. I still need to check that ZerarValores does not wipe something that must survive between the steps of one dialogue, the _envioTransacao continuation.

The existing test only checks that the sale's NSU appears among the pending ones. I'm extending it, and its name, to also require that the consulta's TipoCartao is Indefinido and its CodigoAutorizador is empty.